The recipe list's update code uses vague local names. The array of existing widgets is called `olds`, and each `RecipeEntry` is called `entity`. That makes the remove-then-append diffing harder to follow than it should be. The goal is clearer naming that reads like the other list-box screens being tidied, with no change in behaviour.

In `OnUpdate`, the code snapshots `RecipeCenter.All` into `newRows` and the current `RecipeEntry` widgets into `olds`. It removes each entry whose `ActiveRecipe` is not found in `newRows`. It then projects the same snapshot into `oldRows` so it can append only recipes without an entry. The names `olds` and `entity` hide that these are UI entries and not domain entities, and the lambda parameter repeats the loop variable's name. I am renaming `olds` to `oldEntries` and `entity` to `entry` everywhere, including both lambdas and the `Remove` call. This matches the `entry` naming used in the goods and character selector lists.

This is a rename only. The `Where(...).ToArray()` copy before removal stays, so removal still does not disturb enumeration. `oldRows` is still built from the pre-removal snapshot, and membership still relies on `Recipe` equality. Nothing outside the method should reference these locals. A test, if any, should confirm the list still drops recipes that are no longer held and adds new ones exactly as before.